When the skater falls below the track and the stage restarts, any coins already collected stay gone. Replaying the stage after a restart gives fewer coins than a fresh start does. After a restart, every coin taken before it should be back where the track placed it, ready to be collected again.

A coin starts following the skater when it is taken. At that point `following` becomes true, the component is re-enabled, the collider radius is shrunk to 0.2, and the trail turns on. Once the `Catch` coroutine runs, the coin is presumably hidden and counted through `got`. Nothing reverses any of this, so after a restart the coin stays taken. The track already broadcasts a Reset when a stage restarts, so the simplest fix is for `Coin` to respond to that broadcast with a public virtual `Reset`.

To restore the coin I need two things. The first is the radius the collider had at `Awake`. The second is the position just before following starts, which I capture at the top of the follow method after the `following` guard. The reset returns early for coins that never followed, so untouched coins are left alone. For a taken coin it clears `following` and `got`, moves the coin back, shows the image, restores and re-enables the collider, turns off the trail and zeroes the acceleration. I still need to check whether `Catch` disables the component or does anything else that needs undoing. The test holds HitArea, records the coin count, falls, waits for the restart, holds again, and expects the same count.